The status-filtering overloads for the QryNguoiGiayChungNhan view do not filter on the record's status flag. Every overload that takes bStatus filters on the HieuLuc (validity) field, while the other manager for the same view, and the managers for BienDong, HanChe and SaoLuuGiayChungNhan, are being aligned on a single TrangThai status field. As a result, asking for active or inactive records can return rows chosen by certificate validity instead of record status. All bStatus filters for this view should check TrangThai, so that status filtering is consistent and correct across the business layer.

Today every bStatus overload in QryNguoiGiayChungNhanManagerBase adds the predicate QryNguoiGiayChungNhanFields.HieuLuc == bStatus. This covers the two SelectAll variants, one that builds its own RelationPredicateBucket and one that appends to a caller-supplied filter. It also covers the per-column fetchers that first match NguoiId, LoaiDoiTuongId, VelnorixTichId11, VelnorixTichId12, HoTen, HoDem, Ten, NamSinh, NamMat or BSex and then call adapter.FetchTypedView. So the parameter named bStatus is really narrowing on HieuLuc, which means "in effect" and describes the certificate, not the record.

That is the cause. The other manager for this same view filters bStatus on QryNguoiGiayChungNhanFields.Status. Two code paths over one view give the same flag two meanings, and the project is now settling on TrangThai as the single status field: BienDongFieldIndex.Status, HanCheFieldIndex.TrangThaiId and SaoLuuGiayChungNhanFieldIndex.Status all move to TrangThai. If this file stays on HieuLuc, a caller that asks for active records here gets a different row set than it would from the sibling methods on the same view. A certificate that is still valid but marked inactive, or the reverse, is exactly where the two disagree.

I am pointing each bStatus predicate at QryNguoiGiayChungNhanFields.TrangThai rather than renaming or remapping HieuLuc. HieuLuc and TrangThai are probably separate columns with separate meanings. Aliasing one to the other in the model would break anything that really does need validity. The repetition across about a dozen methods suggests pulling the status predicate into one helper. I am not doing that, because the neighbouring managers keep the inline pattern, and matching them keeps this change a simple swap of one field that is easy to review. The equality comparison, iTop, the sorter and the FetchTypedView arguments all stay as they are.

On edge cases, the SelectAll overload that receives a filter still appends to the caller's bucket rather than copying it. That behaviour is unchanged. A caller that reuses a bucket after calling it will still carry the status predicate, so nothing new appears there. If TrangThai is nullable in the view, rows with a null status match neither true nor false, just as null HieuLuc rows behaved before. Whether that is acceptable needs a look at the column definition. Any code that deliberately filters on HieuLuc for validity, rather than through these bStatus overloads, should be left alone.

Beyond this file, I still need to check that the typed view actually exposes TrangThai, and that the database view selects that column. Otherwise the field reference will probably fail to build, or will fail at query time. The other manager's GhiChu2 overload and anything further down it should be checked so that no Status reference is left behind. Callers that relied on the old HieuLuc meaning of bStatus, such as screens listing "valid certificates", may need to add an explicit HieuLuc predicate to keep their behaviour.

A test should seed rows where TrangThai and HieuLuc differ. Selecting with bStatus true should return exactly the rows whose TrangThai is true, whatever their HieuLuc value. The same should hold for one of the column-specific fetchers, for example by NguoiId. The manager in this file and the other manager for the view should also agree on the same data.